The demo weapon script no longer fits the mesh raycast system's hit types. Both the sniper and the shotgun check for a hit type called Regular, but the system now reports Collider, SkinnedMesh or RigidMesh. The script therefore does not build against it, and shooting an animated character would not produce blood or send damage. Hits on skinned meshes, the characters, should get the blood effect and the damage message again. The header and method comments should describe the same behaviour.

Today SimpleWeapon's RaycastFire and ShotgunFire each branch on hitOut.hitObjectType. The first branch tests for ObjectType.Regular, plays bloodPS at the hit point and sends the damage message. The other branches handle RigidMesh, a MeshRenderer (in RaycastFire only) and a Collider. The ObjectType enum in the DRC types now holds only Collider, SkinnedMesh and RigidMesh, so Regular is gone. The blood-and-damage branch has no matching value, and the script fails to compile. What that branch means is "a deforming character mesh", and in the new enum that is SkinnedMesh. A DRCM reports its kind through its abstract objectType, which is presumably SkinnedMesh for the skinned DRCMesh and RigidMesh for SRCMesh.

I could put a Regular alias back into the enum to keep the weapon untouched. That would give two names for one kind of object, and other code switching on the enum would have to handle both. Renaming the comparison in the weapon is smaller and clearer. The two cast paths stay separate and each needs the rename on its own. The ordering in RaycastFire stays the same: skinned first, then rigid, then any MeshRenderer, and only then a Collider. In ShotgunFire, a ray hitting any other type still gets no effect.

The file header and the two summaries name Regular in prose, so they should say SkinnedMesh too. Otherwise the comments describe a type that no longer exists. Other scripts that still use ObjectType.Regular need a look. A test should fire at a skinned quad and check that the blood effect spawns and the damage message arrives. It should also check that a rigid quad gets the surface effect and no damage, for both the single ray and the shotgun spread.